When an export is cancelled, or Excel cleanup fails partway through, the thread culture can stay stuck on de-DE, and the temporary systemSawReportFile.xls in the model folder can be left behind. Whatever happens during the COM release, the previous culture should always be restored and the temp file should still be deleted. Otherwise later number formatting and parsing runs in the wrong locale.

Today ReleaseExcel sets the thread culture to de-DE and then releases the worksheet, closes the workbook and quits the application. It restores Oldci only afterwards, and everything runs inside one try that swallows every exception. So a throw anywhere in the COM steps skips the culture restore and the file delete. There is a second problem: when excelExport is null, dereferencing xlWorkSheet throws straight away, and nothing ever resets the culture. I'll capture the culture to restore before touching anything. That is Oldci when there is an export object, otherwise the current culture. I'll put the COM release in its own try/catch with a finally that restores it, and move the file delete into a separate try so it runs regardless. I'm choosing this over sprinkling null checks, because any COM call can fail during a cancel.

The cancel path in the dialog now aborts the thread and joins it, pumping messages while it waits. So by the time ReleaseExcel runs, the worker has stopped. A test should check that after a second click the thread is no longer alive and the current culture equals the one from before the export.